The checkout service for PCB and multiboard projects has fallen out of step with the service interfaces it calls. The project, board-design, multiboard-design and repository services now take different arguments, so the class no longer builds. The core component that detects incoming changes is about to import this service. On hosts without multiboard support, composition then fails, because nothing there exports the multiboard design service. The service should build against the current contracts and compose on every host. A multiboard checkout should also tell the design service which remote design the changes come from.

Today the service calls projectService.CheckoutProject with only the project. It calls boardDesignService.GetDesignDataForProject with two arguments and repositoryService.GetLastRevision with three. In CheckoutMbaProject it calls multiboardDesignService.GetDesignData with a null project list and ApplyChanges with project, local design, changes, resources and null. Those signatures have changed. The other caller already uses GetDesignDataForProject(project, cache, false) and GetLastRevision(..., initialPull, out status), so I align with those shapes. The file also has a using for the Contracts.Actions namespace that nothing declares any more, and that breaks the build as well.

Composition is the second problem. The core change detector now imports this service with AllowDefault, alongside its own optional IMultiboardDesignService import. This service, though, requires IMultiboardDesignService. On the hosts without multiboard support (027 and 051), no part exports it, so this service cannot be created and the detector's import silently ends up null. I make the multiboard import optional as well. That is sound only because CheckoutMbaProject is never reached on those hosts, and I note that beside the field. I leave the other imports mandatory. I could add a null guard in CheckoutMbaProject instead, but that would hide a wiring mistake as a silent no-op. A NullReferenceException makes a wrong call obvious.

For the unused using, I could delete it. I'd rather keep the file's usings as they are and declare the empty namespace in this file, with a comment saying nothing from it is used. That keeps the using valid without touching anything else.

The new arguments need choices. CheckoutProject gets null for its second argument. GetDesignDataForProject gets no settings cache and false, the same false the detector passes. For GetLastRevision, both checkout paths and PullMbaDesignForProject pass true for the initial-pull flag, since a checkout is a first pull. The later revision walk passes false. I discard the HTTP status with out _. These paths already treat a null revision their own way, and the status-based logging lives in the detector, not here. GetDesignData gets an empty project list rather than null, so the callee never has to guard against a null list.

ApplyChanges is the one real behaviour change. The old comment contrasts it with the board checkout: the multiboard path passed only the local design. The new signature wants both the current design and the design the changes come from, so I pass localDesign and remoteDesign. A null local design still reaches ApplyChanges as null, while change detection still compares against an empty design. For the two new maps I pass empty dictionaries, meaning no board files or variants are chosen, and I rewrite the comment to say so.

A test should compose the service without any IMultiboardDesignService export and check that composition succeeds and the PCB checkout works. With a fake multiboard service, it should check that CheckoutMbaProject hands ApplyChanges both the local and the remote design and two empty maps. It should also check that GetLastRevision gets true for the initial flag on checkout and false in the walk.